When a saved function is opened for editing, the method and parameter grids do not reliably reflect the stored rows. Clicking a later method may not show its parameters, and deleting a method may not work. Opening an existing function should show every saved method and its parameters, so it can be edited like a new one.

In update mode the loader reads the "methods/method" nodes and adds a row to ds1.Tables["方法"] for each method and to ds1.Tables["参数"] for each parameter. dg_Method and dg_Para stay bound to those tables the whole time. Under Mono, adding rows to a table a DataGrid is bound to probably leaves the grid's row state out of step. The first-row selection that follows, the MouseUp that switches dg_Para to the chosen method's parameters, and the delete-method handler then act on stale rows. bt_Web_Add_Method_Click already adds its rows while the grids are unbound, and that path works.

So I follow the same pattern here. I set both DataSources to null before the loop, then bind them back to the two tables after the loop and before the first method is selected. That is cheaper and more consistent than refreshing the grids or reworking the selection code. The DLL dialog loads its rows the same way and needs the identical change. A test should reopen a saved function, click the second method and check that its parameter appears, delete that method, apply, then reopen and find exactly one method row.